Batch plugin installation always reports success, even when one of the selected programs fails to install, so the UI tells users everything worked when it didn't. A failure in one install step can also be silently swallowed. For Maya, the autoload line is built from whatever file happens to be listed last in the plugin folder, not from the script, so it breaks once the folder holds more than one file. Uninstalling crashes when the target folder is already gone. C4D should also keep each plugin type in its own subfolder, as Max already does.

Right now the list overload of `InstallPlugin` loops over the requested ids, calls the single-config `InstallPlugin` for each one that has a config in `RenderSoftList`, throws away the result, writes the Max config and returns true. A failed install only shows up through `InstallPluginForError`, so the caller never learns that the batch was incomplete. The fix is simple: keep a flag that starts true, clear it when any single install returns false, and return that flag in place of the hard-coded true. I still call `WriteMaxConfig` and go through every id after a failure, so one bad entry doesn't block the others. The existing catch that returns false on an exception stays as it is.

Further down, in an install step before the Optimizers copy, there is an empty `catch (Exception)` that swallows every error and then carries on with the copy. Combined with the discarded result, a broken install could look perfectly fine. I'll rethrow there. The exception then goes up to whatever wraps the single-config install, which probably turns it into a false result and an error report. I still need to check that the caller really catches it and doesn't let it escape to the UI thread.

For Maya, the loop sets `fileName2` from every file it enumerates, so the last one wins. The autoload line is built from that name, and the old comment only worked if the folder held a single script. Directory enumeration order isn't something to rely on. I'll only take the name from files ending in `.py`, compared case-insensitively, and still copy every file. If the folder has several `.py` files, the last one still wins. That matches the one-script-per-module convention, but it's worth knowing. If there is no `.py` at all, `fileName2` keeps its initial value. I should check what the autoload code does in that case.

`Uninstall` calls `Directory.GetFiles(dir)` for Max and C4D, and `File.Delete` on the marker file. If the directory has already been removed, `GetFiles` throws `DirectoryNotFoundException`, and so does `File.Delete` when the parent folder is missing. I'll fall back to an empty list when the directory doesn't exist, and only delete the marker when it does. The Maya branch already has its own handling, so I'm leaving it alone. Note that deleting every file in the Max and C4D folder is still how it works, and I'm not changing that here.

For C4D, `GetScriptInstallDir` currently ignores `hasType` and returns plugins\AppName. I'll make it work like Max: add `Type` when `hasType` is true, and return the bare AppName folder otherwise. This moves where C4D files and the marker go, so every caller matters. The C4D install path, the version or marker check and uninstall all need to agree on whether they pass `hasType`. Earlier installs will have left files directly in the AppName folder, and the new uninstall won't find them. I need to decide whether a migration or a cleanup with `hasType: false` is needed. I'll also update the doc comments on `GetScriptInstallDir` and `Uninstall` to say that both Max and C4D use the Type subfolder.

Tests should cover these cases:
- A batch where one config fails returns false, and the other configs still get installed.
- An exception in the previously swallowed step ends up as a failure result.
- A Maya plugin folder with a `.py` plus other files produces an autoload line naming the `.py` module, whatever the enumeration order.
- `Uninstall` on a missing directory completes without throwing.
- `GetScriptInstallDir` for C4D returns the Type subfolder by default and the base folder when `hasType` is false.